The Facebook analytics enums on Android are awkward to use. Their members are in SCREAMING_CASE, unlike the rest of our C# API. Two values, FB_MOBILE_LEVEL_ACHIEVED and ACHIEVE_LEVEL, both send the same SDK event, so callers cannot tell which one to pick. Several parameter names hide what they send: DESCRIPTION_MAX_RATING, RATING and PAID all go out as "_valueToSum". Logging an event by its raw string name also forces callers to pass a null value-to-sum.

I want idiomatic PascalCase names, with one member per SDK event (for example AchievedLevel) and parameter names that say what they carry. The raw-string logging call should work without a value-to-sum argument.

Today the Android service translates two enums into Facebook SDK strings through two static dictionaries. EventNameMap maps each FacebookAnalyticsEvent to an event name, and ParamsNameMap does the same for each FacebookAnalyticsParam. The typed LogEvent looks the event up with EventNameMap[eventType], so any member missing from the map throws KeyNotFoundException. The comment above the map says so. It also warns that distinct enum values can collapse into one event, because FB_MOBILE_LEVEL_ACHIEVED and ACHIEVE_LEVEL both map to "fb_mobile_level_achieved". That warning documents a wart rather than fixing it.

The underlying problem is the enum shape, not the dictionaries. Two members for one SDK event give callers a choice that means nothing. The SCREAMING_CASE names read like Java constants, and some names are misleading. DESCRIPTION_MAX_RATING sends "_valueToSum", not a description or a maximum. So I am renaming the members to PascalCase and merging the two level members into a single AchievedLevel. The enum declarations probably live in a shared project, and they have to change together with the maps. This file only consumes them.

For events, most renames are mechanical, with past tense where the SDK name describes something done: ActivatedApp, DeactivatedApp, CompletedRegistration, AddedToCart, Purchased, ViewedContent, and so on. For parameters, the four that send "_valueToSum" get names that say what a caller is actually putting there. VALUE_TO_SUM becomes TotalValue, DESCRIPTION_MAX_RATING becomes Price, RATING becomes RatingGiven, and PAID becomes TotalPrice. Several keys sharing one SDK string is fine for parameters, because each is a caller-facing meaning. I considered keeping the old names as obsolete aliases, but aliases would bring back the duplicate-value confusion I am removing. The SDK strings themselves do not change, so the data sent to Facebook stays the same. Only the C# surface changes.

Once the duplicate level event is gone, the comment about several enum values mapping to one SDK name no longer applies to events. I am cutting it down to the KeyNotFoundException note, which still holds. Every member of the new enum must have an entry in EventNameMap, or LogEvent throws at runtime rather than at compile time. That makes it the main risk of the rename. Each parameter member likewise needs an entry in ParamsNameMap, assuming MergeParams looks keys up the same way; that still needs a look.

Separately, the string overload LogEvent(string eventName, Dictionary<string, object> @params, double? valueToSum) makes callers write null explicitly. Defaulting valueToSum to null is source-compatible for existing callers. I still need to check that the typed overload does not become ambiguous with the string overload when called with two arguments. Their first parameter types differ, so it should resolve cleanly. Any call sites elsewhere in the solution that use the old enum names have to be updated, including iOS mappings if they share the enums.

A test should enumerate every FacebookAnalyticsEvent value and assert that EventNameMap has a key for it. It should do the same for FacebookAnalyticsParam and ParamsNameMap, so a forgotten entry fails the build's tests instead of a user's session. It should also pin a few exact strings: AchievedLevel maps to "fb_mobile_level_achieved", and TotalValue and Price map to "_valueToSum". That guards against a careless edit changing what reaches the SDK.